The fiscal-model enumeration on Movimento_NFe offers several names for the same document model, such as Nota_Fiscal_Eletronica, modelo_55 and MODELO_55 alongside NFe. Code across the project picks them inconsistently, which makes filters hard to read and audit. Every place should use one canonical name per model. The EFD Contribuições entry-note filter needs to follow suit without changing which notes it selects.

The EFD Contribuições selection keeps an item when it has an output NFe number, or when it has an entry note (NotaEntrada non-zero). For an entry note, NotaEntradaModelo must be either the electronic-invoice model with a non-empty NotaEntradaChaveAcesso, or the ECF model from ModeloNotaEntradaEnumerator. In both cases getDataForSintegraOrSped must fall within periodo, inclusive at both ends. The electronic-invoice check still uses the Nota_Fiscal_Eletronica member. Elsewhere, the Sintegra code already compares against MODELO.NFe, so that name is the one to settle on. Presumably both names map to the same numeric model, but I should confirm that before switching, because any difference would silently change which entry notes reach the SPED file.

I am only swapping the identifier and leaving the condition's structure, grouping and date bounds alone. Other files using modelo_55, MODELO_55, MODELO_58, MODELO_59 or INUTILIZADA need the same treatment. I also still need to check what the INUTILIZADA value corresponds to before mapping it to NFSe. A test should pin down the SPED selection. An entry note of the NFe model with an access key and a date inside the period is included, and the same note without a key is excluded. An ECF entry note is included, and dates exactly on StartDate and EndDate count.